The article management code in the business layer is hard to read and maintain because many locals carry meaningless placeholder names. Examples are model5, item, item2, item3, item5, result2, list0 and t, plus misspellings such as rootUlr and a parameter named webChannelTYpeId. Reviewers cannot tell what each variable holds without tracing it back. I want these renamed to descriptive, correctly spelled names throughout the file so the grid setup, Excel import, batch checks and URL push logic read clearly. Behaviour, public signatures' types and all messages must stay exactly as they are.

The file builds the article grid, wires up the Excel import and export buttons, merges table title values, and runs several batch operations that first check whether any selected article has moved to another channel type. Throughout, the locals have names that say nothing. The looked-up channel is model5. The form validator entries for image, isTop and IsHome are item, item2 and item3. The Excel and list services are both item5. The title/value entries are result2, with an inner item2 that shadows nothing but clashes with the earlier meaning. The mismatch query results are list0, and the Convert results are t. There is also rootUlr, and the ExcelNoDataTable parameter webChannelTYpeId. None of this is a bug, but it makes every reading slower.

I want a purely mechanical rename with no change in logic. model5 becomes channel, and the three validator entries become imageItem, topItem and homeItem. homeItem is reused further down when the IsHome search is added, so that use has to follow the rename. Both service loops get service. In the title-value merge, result2 becomes titleValue and the split pieces become value across the List, Number and FileList branches, with titleValue also in the fallback branch. The Convert results become convertResult in both Excel paths. rootUlr becomes rootUrl in its declaration and both uses inside the lambda.

For the list0 queries I am choosing names by what each one means. Where the query looks for articles whose channel exists but belongs to another webTypeId, otherTypeList describes it exactly. In the push method one variable is reassigned: first to the mismatch check, which there also includes null channels, then to the visible articles in active channels. A single specific name would be wrong for one of those uses, so I use plain list. I considered splitting it into two variables, but that changes structure rather than naming, and I want this to stay a rename.

Renaming the ExcelNoDataTable parameter from webChannelTYpeId to webChannelTypeId keeps its type and position, so positional callers are unaffected. C# named arguments would break, though. I still need to check that no caller passes it by name, and MVC model binding is also worth a look if a controller action forwards a route value with that exact spelling. Lambda parameters like m, li and x are conventional and I leave them alone. I also have to make sure no new name collides with an existing one in the same scope. In the merge block, value must not shadow anything. In the grid method, service appears in two separate foreach scopes, which is legal.

The user-visible strings must not change: error codes such as 3001, 200002, 200003, 5001, 8001 and 7001, and the Chinese messages. I am not touching any of them.

For testing, the compiler catches any missed reference. Beyond that, I want to check that the grid still shows the image, top and home columns and the home search when the validator defines them. The push method should still build URLs with the same root prefix. Both Excel import paths should still return the Convert error details on failure.